Opening a level "as after the earlier levels were won" is a private helper of the blocker tests. A new test of the in-game team selection needs the same setup: level 2's board reached through the map and its Play button after one won level. Copying the steps into another test class would leave two versions that can drift apart. The setup should be one shared step that any test can use, and the blocker tests should keep behaving exactly as they do now.

Today BlockerTests has a private static OpenAfterWins(n). It goes to the level map, saves n - 1 levels as won, relaunches, runs ten seconds, taps level n, taps "OnRustUpButton" and runs ten more seconds. Both blocker tests call it, with 5 for the fruits-under-charcoal level and 4 for the strength-2 blockers. The new team-selection test has to open level 2 the same way, before the first move, so the game screen's Upgrade chef button is still there. Every step of the helper is already a GameRun call apart from Engine.RunSeconds and Program.Tap, and GameRun already holds the other navigation helpers such as TapLevel and PlayToWin. So I'll move the method into GameRun as a public static, keep its doc comment, and drop the GameRun. prefixes inside it. A shared base class for the test classes is the other option, but it would be heavier for one method.

In BlockerTests the private copy goes and both call sites become GameRun.OpenAfterWins with the same arguments, so their waits and taps do not change. The kSides field and the Walk helper stay where they are, because they belong to the blocker tests. There are no new edge cases. n = 1 would save zero won levels, as it does today. The blocker tests should still pass unchanged. The new test then covers the shared helper for n = 2: the Upgrade chef tap has to reach TeamSelectionInGameplay, which only works if the board really opened before any move.